Some local variable names in the page-handling code are misleading. In the method that clones the multi-page image, the variable called `page` actually holds the ID of a cloned GdPicture image, not a page. In `DeletePages`, `pcnt` reads like a page count but is the index of the page being deleted, and `fn` holds the path of the original file. This makes the code harder to review and easy to misuse. The names should say what the values are. Behaviour, events and file handling must stay exactly as they are.

Where the code clones the multi-page image, the result of `m_GdPI.CreateClonedGdPictureImage(m_MultiPageImageID)` goes into a variable named `page`. It is then tested against 0 to detect failure and passed to `AddImages` inside a one-element array. That value is an image handle, so `page` invites confusion with the page index `i` used on the same line. I'll call it `clonedImageID`. That matches the GdPicture call and the `m_MultiPageImageID` field it comes from.

In `DeletePages`, `pcnt` starts at `firstPage + count - 1`. The TIFF loop counts it down while it is `>= firstPage` and the status stays OK. Each pass uses it for `TiffSelectPage` and `TiffDeletePage` and passes it to `PageDeletedEventArgs`. It is never a count. It is the current page index, walked from the last requested page back to the first so that deleting one page doesn't shift the indices still to be deleted. Since the old `page` name moves to `clonedImageID`, I can reuse `page` here without any risk of confusion. The two variables are in different methods anyway, and `DeletePages` has no other local or parameter called `page`, so nothing is shadowed. `fn` is built from `m_Directory`, `m_Name` and `m_Extension` before those fields are pointed at the temp file. It is the path of the original file, which is deleted and then rewritten by `Commit` when pages remain. `originalPath` says that, and makes it clear why it has to be captured before `m_Directory` and `m_Name` are reassigned.

I am only renaming locals. I'm not restructuring the loop, not changing the decrement order, and not touching the log messages, because the goal is readability with no change in behaviour. All of these are locals, so callers and other members are unaffected. I'll still search the file to be sure I catch every use of each name inside its scope.

A test should confirm that behaviour is unchanged. Deleting a range from a multi-page TIFF should raise `PageDeleted` for each index from `firstPage + count - 1` down to `firstPage`. The page count should drop by the number deleted, and the file should be written back to its original path when pages remain. Cloning should still add exactly one image at position `i - 1`, and a failed clone, where the ID is 0, should still only trace.